The main window's Speichern (Save) command gets enabled and disabled by the administration dialog, even when that dialog is not in use, because the dialog is built at startup. The dialog's save state should stay separate so the main window's Save reflects only the main document.

In AddCommands, after base.AddCommands(), the dialog sets cmdSave through AddCommandWithoutInvoker(GlobalCommandNames.SaveDocument). The summary comment says cmdSave is the dialog's own command and leaves the main window's Speichern alone, but registering it under the global SaveDocument name probably gives the dialog the same command the main window uses. Since the dialog is created at the start, every handler that sets cmdSave's status also toggles the main window's Save. I could stop the handlers from touching the status, but they depend on cmdSave, and the dialog needs its own enabled state. So I register cmdSave under a local name, "save". I also shorten the comment so it only says that the handlers rely on AddCommands having run.

Some things still need a look. Anything that binds the dialog's save button or shortcut through the global name has to resolve "save" instead. I also need to check that "save" does not clash with another command name in the same scope. A test should create the dialog and drive the handlers that change cmdSave's status. It should then check that the main window's SaveDocument status stays the same while the dialog's cmdSave still switches as before.